This designer file imports several namespaces it no longer uses: dialogs, UI services, the notification center, common item helpers and action helpers. Now that the HTML export formatters and item deletion are being reworked, the imports should list only what the file really needs, and the file must still build.

The file's using block still imports the CanvasWFDesigner Dialogs, Items.Common and Actions.Helpers namespaces, plus Rennorel.Runtime.UIServices and Rennorel.Runtime.NotificationCenter. As part of the wider rework, the SmartFormat formatters are being rebuilt on IFormatter in Proj.Export.Html, and item deletion is becoming an undoable DeleteItemsCommand. I expect this file no longer refers to any type from those five namespaces. I still need to check each one against the body before I drop it. If a namespace goes away or its types move in the same rework, a stale import would stop the build. At best it just adds noise.

I keep Items, Items.Helpers, Actions, Commands, Rennorel.Runtime, Runtime.IO, SmartFormat.Extensions, Proj and the WPF effects import. They are probably still used. Behaviour does not change, so the test is simply that the project compiles cleanly and raises no new missing-type errors.